The colour tables in LadderColors, Editable and EditableGraph, label their fourth language field "sl". That reads as Slovenian, but the text in that slot is Serbian ("Pozadina", "Linija kvota"). The field should be named for the language it actually holds, so maintainers are not misled about which translation lives there.

Both Editable and EditableGraph are arrays of named tuples with the fields name, pt, es, en and sl. The doc comment above Editable says the last entry is Serbian ("servio"), and the strings confirm it. "sl" is the code for Slovenian, so the name contradicts the content. Anyone reading it or adding a row could be confused. I'll rename the field to "sr" in both declarations and leave the data and the other field names as they are. That keeps this file in step with the related tables elsewhere, such as WeightSections, which is moving away from a "Slovenščina" field to Pt/Es/En/Sr.

Tuple element names exist only at compile time, so the stored values don't change. Any code that reads ".sl" from these tables won't compile after the rename and needs updating to ".sr". Code that deconstructs the tuples by position or reads them by index is unaffected. I still need to search the project for uses of that field. The compiler will catch anything I miss, and a build is enough to confirm the change. No behavioural test is needed because the data is unchanged.